The PNG image class still decodes and probes files through the old PNG decoder in the imaging namespace, while the TIFF and GIF image classes are moving to the decoder types the .NET Standard build provides. PNG should use that same decoder so all image formats share one implementation.

Today `Initialize` creates a `PngDecoder`, loads the stream into it, and takes `cosImageStream` from `CreateImageStreamDictionary`. It then builds `colorSpace` from that dictionary's `ColorSpace` entry. The static probe saves `imageStream.Position`, calls `PngDecoder.TestStream`, and puts the position back. The TIFF image classes now read through the reader in `Mivoza.Pdf.NetStandard`, and the GIF class takes its frames from the matching frame type. PNG is the one format still tied to the old decoder. The fix is to import that namespace and replace the three PNG calls with the equivalent load, dictionary-building and probe members of the NetStandard PNG decoder type. Their names are unclear, so I need to check each one against what it does.

The order stays as it is, with the dictionary assigned before the color space is built from it. The position save and restore around the probe also stay. A test should load a known PNG and confirm the `ColorSpace` entry and the resulting color space. It should also check that the probe returns true for a PNG and false for other data, and that the position is restored after a probe that returns normally.